The user tests keep their own private helper that turns a string into a SecureString, even though the shared project test data already offers the same thing. The user-file round-trip test also builds a whole UsersManager with an encryption key, then only uses its user list. This duplication and extra setup make the tests harder to read and easy to let drift apart. The tests should use the shared helper, and the file test should build only the users it needs. Its checks must stay the same: users round-trip, and a wrong key or a changed file is rejected.

Right now UserTests defines its own Secure helper, which appends each character to a new SecureString. It also has ManagerWithUser, which makes a 32-byte key, a UsersManager that holds it, and an admin user whose password hash and encrypted key come from that password. The file round-trip test calls ManagerWithUser("carla", "x") and throws the returned key away. It then adds a "system" user to manager.Users and passes that list to UserFileIO.Save together with a separate fileKey. The manager itself plays no part in what the test checks.

I want to import the shared helpers statically from Tests.Project.ProjectTestData, which probably defines a Secure with the same meaning, and delete the local copy. Then the System.Security using is no longer needed. In the file test I can build the "carla" user directly with UsersManager.HashPassword and UsersManager.EncryptEncryptionKey, using a zeroed 32-byte key for the encrypted key. That key only has to be well-formed, because the test never decrypts it. Both users go into a plain List<User>, which is what Save takes. Once that call is gone I can drop ManagerWithUser. I still need to check that nothing else in this file calls it, and that the shared Secure has a matching signature so the static import gives no ambiguity.

The test should still pin down the same behaviour. The saved bytes must not contain "carla" in plain text or as base64. Loading with fileKey must give back both users. Loading with a different key, or from an altered file, must fail. While I'm in the tests, a test elsewhere deconstructs the result of function.Sample into a variable it never reads. I'll replace that variable with a discard so the compiler stops warning about it.